When the game restarts its Lua, the old Lua state is only dropped, never closed, so every restart leaks a whole interpreter. The old state should be closed once a restart happens, but never while that state's own Lua code is still running.

Today ClearAll closes the network connection, nulls every Lua-bound delegate and sets m_luaEnv to null, but nothing ever disposes the LuaEnv. I can't just call Dispose inside ClearAll. ClearAll can probably be reached from within a call the old state is making, such as a network or update handler, and closing the state under its own running call would pull the stack out from under it. So ClearAll only parks the env in a static pending slot. The next Update disposes it first thing, before the restart countdown, where no Lua from that state is on the stack. If ClearAll runs again before that Update, m_luaEnv is already null, so I keep whatever is already pending rather than overwrite it with null.

The test has to change with this. It reads the old env's recorded calls through Log(env), and that probably needs a live state. So that assertion has to move before the frames are pumped. After the five skipped frames it should also pin that env.L is IntPtr.Zero, proving the old state really got closed. The new env must still log only its own "net again 2 false;".